On the water readings review screen, once a search finds no analysis batch for a route, cycle and comparison option, searching again with the same values keeps treating it as having no analysis. This holds even after a batch has since been created for them, so the user has to change a criterion and change it back to see the results. A repeat search should look for the batch again whenever none is stored yet. It should keep reusing a batch already found, without a new query or staleness prompt. Unused namespace imports in the applet can go as well.

Today the search handler compares the requested route key, cycle and comparison option with the values held in state (m_RouteKey, m_Cycle, m_CompareOption). It only looks up the batch again when one of them differs. Otherwise it reuses the batch key stored by an earlier search. Before a lookup the batch key is reset to 1, and the later "> 1" check treats that as no analysis and offers to create one. So a failed lookup leaves 1 in m_BatchKey, and identical criteria then skip the lookup for good. The screen never notices a batch that appears afterwards. Probably a first search whose values happen to match the state defaults is stuck the same way.

I want to keep the reuse for the normal case, because the comment says it exists to avoid the query and the staleness prompt on repeated searches. So I extend the condition rather than dropping it: also look up when Converter.CastToInt(GetStateValue(m_BatchKey)) is at most 1. Using "<= 1" rather than "== 1" also covers an empty or zero state value. It mirrors the "> 1" test that decides whether there is an analysis, so the two stay consistent. I update the comment to say that a missing batch also triggers the lookup. Separately I drop the using directives the applet no longer needs; the build should confirm none of them is still used.

A test should cover two cases. First, run a search that finds no batch, then make a batch available and repeat the same search: it should query again and load the batch. Second, with a batch key above 1 already stored and unchanged criteria, a repeat search should neither query nor raise the staleness prompt.